The BER integer encoders (AddInt32, the Counter32 writer and the other Integer writers) each carry their own copy of one long loop-termination condition. It decides when the minimal two's-complement bytes have been emitted. The condition is a hard-to-read double negation, and because it is copied several times, a fix to one copy could easily miss the others. I want a single, readable, documented definition of "the value is fully encoded" that every encoder shares. The bytes produced for every value, including edge cases such as 128 and negative numbers, must stay exactly as they are.

Each encoder works the same way. It puts the low byte of diggit at the front of rv, shifts diggit right by 8, and repeats until the condition holds. Because the shift is arithmetic, diggit eventually settles at 0 for non-negative values or at -1 for negative ones. Encoding stops only when that leftover sign agrees with the top bit of the first byte. Otherwise another byte is needed to carry the sign, which is why 128 becomes 0x00 0x80. The condition is written as two negated conjunctions joined by &&, and the identical expression appears in four places.

I plan to move the positive form into one static helper that takes the remaining value and the first byte. It returns true when the rest is 0 and the top bit is clear, or when the rest is -1 and the top bit is set. By De Morgan, the loop condition "not this" is exactly the old pair of negations joined by &&, so the logic stays identical. I'm typing the parameter as long so one helper covers every call site. Where diggit is probably an int, it widens implicitly and keeps its value, so 0 and -1 still compare the same way. The byte comparison with 0x80 is unchanged. I'm keeping the explanatory comment in AddInt32 and putting the general explanation on the helper. I'm not merging the whole encoding loops, because the encoders differ after the loop: they use different tags (SMI.Counter32 versus SMI.Integer) and different ways of inserting into data. The change is limited to the condition, and the rest of each encoder stays as it is.

Since this is meant to be a pure refactor, tests should lock down the exact bytes from each encoder. Useful values are 0, 127, 128, 255, 256, -1, -128, -129, and the minimum and maximum of the input type. For Counter32, large unsigned values need a leading 0x00 byte when their top bit is set. I'd like to confirm these against the current output before switching the call sites.